There is no way yet to try an asset from the assets page on a fresh tailor look. A user browsing the catalogue of outfits, hair, makeup and items (both the shared catalogue and their own) should be able to pick one and see it applied to a new look. Outfits should replace the garments, hair should set the wig, makeup should set the makeup, and items should be added without duplicating one already there. Asset kinds that cannot be worn should be declined, so that the caller can tell nothing was applied.

This partial DemoPage class gathers small helpers for the demo: planning logs, chair and arm probes, and scene-opening steps such as logging caption languages. None of it turns an asset key from the assets page into changes on a look, so a try-on has nothing to call. The file header comment lists what the file covers, so I will extend it to mention the try-on.

I want a static helper that takes the look as a JsonObject and a "kind/name" key. It looks the key up in NorroRia.Studio.AssetCatalog.All followed by Mine and returns null if nothing matches. An outfit Id can be a '+'-joined set of garments, so I split it, dropping empty parts, and replace "garments" with that array. Hair writes "wig" and makeup writes "makeup", both plainly overwriting. Items are the awkward case. "items" may be missing, so I create an array. Existing entries may be bare strings or objects carrying an "id", so the duplicate check has to read both shapes before appending. Any other kind returns null without touching the look. On success the helper returns "kind id" so the caller can log what was applied. I am leaving the wiring from the assets page to this helper for a separate step, and the exact Kind strings the catalogue uses still need a check against these four cases.

Tests should cover these cases. A multi-garment outfit becomes separate array entries. Applying the same item twice gives one entry. An existing object-shaped item with the same id blocks a new string entry. An unknown key or an unsupported kind returns null and leaves the look unchanged.